The file I/O service reads and writes as fast as the disks allow. A large copy job can saturate a physical disk and starve everything else that uses it. I want the service's disk traffic to be paced per physical disk, so each drive keeps some spare capacity. Drives that have no throttle configured should run at full speed, as they do today.

Today the service start-up starts the return-request thread, enables a 30000 ms timer and calls StartService. Nothing between a job and the disk slows a read or write down. I will set up the throttling state during start-up, before StartService. That setup probably maps each logical drive to the physical disks behind it and sets a DesiredMsPerIO for each disk, and it still needs writing. Then I will add one entry point that the read and write loops call after each transfer, passing the drive and the time that transfer took. It looks up the drive's throttles under a lock on m_LogicalDriveThrottles. A volume can span several disks, so a drive can have a list of throttles. For each throttle it counts the transfer in TransfersInInterval and sleeps for whatever is left of DesiredMsPerIO. I prefer a sleep after each I/O over a bandwidth budget because it needs only the elapsed time, and the callers already have that.

There are a few edge cases. The drive may be Nothing or end in a backslash, so I treat Nothing as empty and trim the trailing backslash before the lookup. An unknown drive returns at once with no delay. If the transfer already took at least the desired time, there is no sleep. The copy and hash loops still have to time each transfer and call this, which needs checking. Tests should cover these cases:
- "C:\" finds the "C:" entry.
- An unknown or Nothing drive neither sleeps nor counts.
- Every throttle in the list has its counter incremented.
- The sleep is DesiredMsPerIO minus IOTime when that is positive, and zero otherwise.